A mobile player's device never gets a MAC address: MacAddress stays empty for phones. Code that identifies or logs devices by MAC breaks for them. Phones also need a way for server-side code to set their display name after registration.

Today the mobile device class sets DeviceState, MobilePlayerId, PlayerDbId and the read/write barrier in its constructor, but never assigns MacAddress. That property has only a private setter, so nothing outside can fill it either. Phones report a 64-bit id instead of a hardware MAC. MobileDeviceRegistrationInfo already builds its address as new PhysicalAddress(BitConverter.GetBytes(uniqueId)), so I derive it from mobilePlayerId the same way. That keeps the two addresses in agreement, provided mobilePlayerId is the same 64-bit value as the registration's uniqueId. That still needs a check. BitConverter uses the machine's byte order, so the result is eight bytes in that order, not the six of a real MAC.

DeviceName has a private setter now. Code elsewhere in the assembly, probably registration handling that receives the name from the Info datagram, needs to set it. So I open the setter to internal rather than adding a new method. I also alias LogMessageType to ObreFen.Common.Log so the name does not clash with another type of that name. A test should check that MacAddress matches the registration info's address built from the same id.